In the picture book view, tapping the habitat tab (flight, land or aquatic) that is already selected is not ignored. It re-runs the whole tab switch as if a new tab were picked. Tapping the current tab should leave the view as it is.

OnclickFlight, OnclickLand and OnclickAquatic each receive the button object as go. They store the button's first child in mSelect, the highlight image whose UIImage they toggle. The early return compares mSelect == go, a child against its parent button, so it is never true. Every tap on the current tab disables the highlight, reassigns the same child and then goes on to the rest of the switch, which probably reloads the book list.

I will fix the comparison rather than change what mSelect holds. The toggling code relies on mSelect being the child, so I compare mSelect.transform.parent.gameObject with go in all three handlers. This assumes the initial mSelect is also the child of a tab button, which I need to confirm where it is set. PlaySound still runs before the check, so the tap still clicks. A test should tap the selected tab again and check that the highlight and the contents stay unchanged.